Buying VIP or diamonds should do nothing at all: no store request is made and nothing is granted. Today the buy buttons still route into the BusinessApi store layer. The wanted outcome is that tapping buy stays harmless and leaves the player's currency and VIP untouched.

Right now VipPage.BuyVip calls MMBill.BuyMMProduct("VIP"), which forwards to BusinessApi.Instance.PurchaseProduct. The store then records lastRequested and answers unpaid. The test PurchasesAskTheStoreWhichAnswersUnpaid relies on that: it taps the VIP page's Buy and the diamond page's Buy, then checks lastRequested against "VIP" and pid_baoshi. I want purchases to stop reaching the store at all. I could keep a store that always says unpaid, but the simpler route is to empty BuyMMProduct and BuyVip so there is nothing left to answer. Any other caller of PurchaseProduct or lastRequested still needs a look, and so does anything that relied on the store's reply.

Once the store is out of the path, the test can no longer check which product was requested. It should still check that tapping the diamond page's Buy actually hits a live control, so it asserts Engine.Tap returns true, and that HardCurrency is unchanged. The VIP tap goes away, and the test gets a new name. The VideoAD diamond-gift part of the test stays, so an unrewarded video must still grant nothing.